On the shared entity state interface, getting an entity by id with the cache currently depends on a default value for the reload flag. Callers should be able to fetch by id alone or state reload explicitly, and the interface should match the base state class, which changes together with it.

Today IEntitySharedStateServiceBase declares GetEntityAsync(long id, bool forceReload = false). The default lives on the interface and on the abstract base class separately, so the two can drift apart. Some callers also pass named arguments such as asNoTrackingQuery or loadFromDatasource, and those do not match the parameter name forceReload. I plan to make forceReload a required parameter and add a separate GetEntityAsync(long id) overload documented as using the cache. The base class can then implement that overload once by forwarding to GetEntityAsync(id, false), while concrete services keep overriding only the two-argument abstract. That seems cleaner than keeping optional parameters on both the interface and the abstract, where the defaults can silently disagree.

Call sites need updating. The stale named arguments in EmployeesTree and the overtime request dialog become forceReload: false. Any other callers that omit the flag still compile through the new overload. Derived classes that declared the default in their overrides probably need a look. A test should check that GetEntityAsync(id) behaves exactly like GetEntityAsync(id, false), meaning it hits the cache and does not reload.